Two tests in the Marktplatz test class drive the marketplace order window the same way. Each opens frmMarkplatzOrders, picks the first active interface, its first channel and status Offen, sets the since-date to 2026-12-01, clicks "Bestellungen abholen" while answering the boxes, and reads the grid. That is about ten lines copied twice. If the form's setup ever changes, both copies have to be edited in step. I want that shared fetch-from-the-window step in one place, while each test keeps checking exactly what it checks today.

Two tests walk through the same steps in frmMarkplatzOrders. The first runs an import, checks that one order exists, and then does a second import from the window. For that it opens the form, sets cmbMarktInterface to index 1, sets cmbMarktKanalName and cmbStatus to index 0, and sets dtpSinceDate to 2026-12-01. It then clicks btnDropshippingOrderSend_Click through MitAntwort with the answers "Yes", "Ja" and "OK", and asserts that adgvMarketplaceOrders has one row. The second test seeds SYLADOR_tAbgleichConfig and the articles, then does the same steps. It asserts that the last box text is "Bestellungen erfolgreich angelegt." and that the grid has one row. The only difference is what each test reads back: the first ignores the box texts, the second needs them.

So the shared piece has to give back two things: the list of message texts from MitAntwort and the grid's row count. Both must be read before the form is disposed. Once the Using block ends, the grid is gone, so the count cannot be read later. I'll write a Private Shared function that opens the form, does the setup and the click, reads the row count, and returns the box list.

For the second value I could return a tuple, a small class, or the DataGridView itself. Returning the grid is wrong because it outlives its form. A tuple works but is clumsy in VB at the call sites. A ByRef Integer for the row count, with the boxes as the return value, keeps the calls short. In the second test the call can sit inline in Assert.Equal(... , Abholen(zeilen).Last()), with the next line asserting on zeilen. The first test just calls it and ignores the result. VB allows calling a function as a statement, so that compiles.

Evaluation order needs a check. In the second test zeilen is set as a side effect of the call inside the first Assert.Equal argument list. The Assert.Equal(1, zeilen) comes after that on its own line, so zeilen is already set. If I put both in one expression, the order would matter, so I keep them as separate statements.

Nothing else has to change. Element, Klicken and MitAntwort stay as helpers in this class or its base, and the form is still shown and disposed the same way inside the helper's Using. The SQL checks around the calls stay untouched. I'll add a short doc comment on the helper. It should say which selections it makes and what it returns, so a reader doesn't have to open it to know it uses the first active interface, the first channel, status Offen and the 2026-12-01 date.

The tests themselves are the proof. Both must still pass with the same assertions. The first test still checks that a repeat import from the window leaves the order count at 1 while the grid shows the order. The second still checks the success message and the single grid row, then the Auftrag and customer lookups.